The UI control library's method names are being cleaned up, and this camera screen has to follow. Names such as GetBoundsCopy, SetBoundsCopy, HideIfVisible, GetChoiceIndex and GetParent (which actually returns the owning window) describe implementation details or are misleading. The library now uses GetBounds, SetBounds, Hide, GetSelection and GetWindow, and the screen-view value the handler checks is now ScreenView.Foreground. The screen must build against the new names and behave exactly as before: same layout, same hidden buttons, same close handling, and the same background behaviour when the screen is in front.

Today the camera screen talks to its controls through the old library names. The constructor stores the original bounds of FromXField and CenterFromXButton with GetBoundsCopy and takes MainWindow from FromXField.GetParent. Refresh lays out three groups of rows. It reads each control's bounds, sets a new Y and the row height, and writes them back with SetBoundsCopy. It places the centre and default buttons at buttonX with the stored centre-button width. It hides SideField, CenterSideButton and the default buttons with HideIfVisible, and sizes RenderBackground from BackPanel. Elsewhere in the file the view index comes from CurrentText.GetChoiceIndex, the close check uses GetParent().IsHideButton, and HandleEvent returns early unless the view is ScreenView.Dimmed.

The need is purely the library rename. The lighting screen, the deck generator builder and the deck screen are being moved to the same names at the same time: AddButton becomes AddControl, SetFontId becomes SetFont, SetTintColour becomes SetColour, and SetCheckValue becomes SetCycling. This file uses only the bounds, window, hide, selection and screen-view names, so those are the ones I switch. I could add forwarding shims on the control class so the old calls keep compiling. That would leave two vocabularies side by side, and the point is to get rid of the misleading ones. I call the new names directly and change no logic, no arithmetic, no ordering and no early returns.

The main risk is copy semantics. The constructor comment says the original bounds are captured before Refresh can move the controls, and Refresh changes a Dimension's X, Y, W and H before handing it to SetBounds. That is only correct if GetBounds still hands back an independent value, as the old name promised. If Dimension is a struct this holds automatically. If it is a class and GetBounds returns the live object, then fromXBounds and centerButtonBounds would drift as Refresh runs, and the mutations would take effect before SetBounds is called. I still need to check the Dimension type and the new GetBounds before relying on this.

Hide needs the same kind of check. HideIfVisible suggested a no-op when the control is already hidden, and Refresh calls it every time, even on controls it has just placed. If Hide does more than set visibility, such as firing events or triggering a relayout, repeated calls could act differently. GetSelection is still cast to short for Options.Current, so its return type has to stay compatible with that cast. GetWindow must still return null for a control with no window, because the close path tests for null before calling IsHideButton.

The ScreenView change matters most for behaviour. I read Foreground as the same state that used to be called Dimmed, under a name that says what it means. If it is actually a different enum member, the background-handling code in HandleEvent would run in a different situation. The lighting screen makes the identical swap in its HandleEvent, which fits a rename, but I still want to look at the enum itself.

A test should pin down the result of Refresh in the first layout. It should check the Y positions, heights and button X and width, and confirm that every button uses the width captured in the constructor even after repeated Refresh calls, which catches any aliasing. It should also check that the default buttons end up hidden in both layouts, that picking an entry in CurrentText sets Options.Current to that index, that only a window's own hide control closes the panel, and that the background logic in HandleEvent runs for the foreground view and not for other views.